The HV output voltage is converted to the firmware's fixed-point format using a bare 1048576f literal, repeated in two separate places in this file. That magic number is hard to read and could drift between the call sites. Both places should use one shared, named scaling value, and the converted voltage must not change.

In this file the HV voltage is set in two code paths. Each path that handles the newer firmware revision, where the device's checkFirmwareRevision is true, multiplies setting.vout by 1048576f before calling SetHvVout. The comment says the firmware expects fixed point with 20 fractional bits, so 5.0 V becomes 5242880. The same literal appears in both paths, and nothing ties them together. Other files are already moving their scaling factors and status codes into named values on Parameters and State, so I want these two paths to use one named Parameters constant, FLOAT_TO_INT_SCALING_FACTOR. Computing 1 << 20 inline would be an alternative, but it keeps the knowledge in two places, and a single named value matches the direction the rest of the project is taking.

The conversions themselves stay as they are: one path uses an (int) cast and the other uses Convert.ToInt32. These round differently, and I am not trying to unify that here. I need to check that the constant is declared as a float equal to 1048576, so both expressions produce the same values as before. A test should pin down that 5.0 V still converts to 5242880.